The level1_1 gameplay, meaning beam throwing, refused throws, running out of beams and cutting a beam by dragging across it, has no tests that load the real level and drive it with mouse input. I want tests that load that level and check those behaviours, so regressions in core play get caught.

Right now the SceneTest base class gives helpers for making objects and for ClickAt, which turns a world point into a screen click. MenuTests keeps its own private MouseDownAt for pressing at a world point. Beam tests need to load level1_1 the way the example builds it. That means registering the scene names, registering the scene's build method and loading it. They also need to find the guy and the config object by tag and to aim at points on the canvas, which sits at z 1.5 behind the level plane. Repeating all of that in every fixture would be noisy.

So I am putting a few helpers on SceneTest. LoadLevel returns the Guy. Config returns the GuyConfigGUI found by its tag. OnCanvas returns a point at z 1.45, on the front face of the canvas collider, so the throw ray hits it. I am also moving MouseDownAt up from MenuTests and deleting the private copy there, so the two definitions don't clash. The tests should pin down how many catch points there are, the beam count, the hand assignment, and cutting by drag.